The test helpers that seed payment rows build their SQL by pasting the word number straight into the statement text. The current year is already bound as a parameter, but the word number is concatenated in with quotes. Tests that insert extra actPayVisa1 rows hardcode the same word number twice, once as a string literal in the SQL and once as an argument elsewhere. I want the word number passed to the database as a bound value, as the year already is, so seeding code is consistent and a word number never has to be quoted by hand inside SQL text.

Right now Exec in the TestData module opens a connection to the test database. It prepends inserts for the code rows the payment rows refer to (basDep, bcdPlan, bcdOutlay) and runs the caller's SQL with a single parameter, @y, set to the current ROC year. AddPayRows deletes and reinserts rows for a word number. It does this by concatenating parWordNum between single quotes into two DELETE statements and into the SELECT list of the INSERT. Callers that seed actPayVisa1 themselves, such as the import-voucher and choose-act-data tests, write 'TW-I' or 'TW-F' literally inside the VALUES text.

I'll add an optional second argument to Exec for the word number and bind it as @w next to @y. It defaults to an empty string, so existing callers that don't mention @w keep compiling and running as they do now. I considered a general parameter array or dictionary on Exec. The tests only ever vary the year and the word number, though, so one named optional argument keeps the call sites short and matches how @y already works. The row tuples in parRows stay concatenated through String.Join. They are structured VALUES lists of mixed types, and turning them into parameters would need a different helper shape. I'm leaving that alone.

Both DELETEs and the INSERT's SELECT list in AddPayRows should use @w, with parWordNum passed through to Exec. The same value now appears three times in one batch, and a single parameter covers all three references. The two tests that insert actPayVisa1 rows directly switch their VALUES to @w and pass "TW-I" or "TW-F" as the new argument. The filter test has two rows sharing the word number, and both can use @w.

No new test is needed. The existing tests exercise both paths: AddPayRows, and direct Exec calls that use @w. If the binding is wrong, rows won't match the filter or the upload batch, and those tests will fail. Other callers of Exec that still embed word numbers probably deserve a look too.